The sub-ledger pick policy still asks the old Velrato permission evaluator for legacy-field checks and for its cache invalidation stamp. Permission checks and stamps should come from the one evaluator the program now uses elsewhere. Otherwise pick rights and cached pick lists can disagree with the rest of the workspace.

Two places in VelratoSubLedgerPickPolicy still go to VelratoPermissionEvaluator. The permission check runs its license gate first and returns True when the current user number is 0. It then asks VelratoPermissionEvaluator.CanExecuteLegacyField(permission, False). The cache key builder also mixes VelratoPermissionEvaluator.InvalidationStamp in with the user number, permission identity, group mode, role and type hint. The program's checks now run through SilaPermissionEvaluator, which raises its own stamp on Invalidate. If this policy keeps the old stamp, a change in rights probably no longer busts its cached results. That would leave the cache stale while the sales, receipts and branch-scope keys already move with the Sila stamp.

I'll point both calls at SilaPermissionEvaluator. Nothing else changes: the same method names, the same False argument and the same position of the stamp in the key. I'm not adding an adapter or keeping the old class as a fallback, because mixing two evaluators is the problem. I still need to check that SilaPermissionEvaluator has a CanExecuteLegacyField with a matching signature. A test should show that calling Invalidate changes this policy's cache key, and that the legacy-field answer follows the Sila snapshot.